The scanning settings pages in the access editor use a one-way binding helper to mirror view-model values into the current user's settings. That helper is being reworked: bindings should be able to sync values as soon as they are created, and binding pairs should be declared in plain collection-initializer form. These callers must follow.

Right now this view model builds its BindingDescription from tuple entries such as (vm => vm.ScanAfterSelection, m => m.ScanningAutoscanAfterSelection). It then creates the SimpleOneWayBindingContext over this and CurrentUser.Settings, passing haveDebugInfo: true. The binding helper's API is changing elsewhere. The description type probably gets an Add overload that takes the view-model and model expressions as two arguments. The constructor's named flag probably becomes updateImmediately. Because the argument is named, the old haveDebugInfo: true stops compiling the moment the parameter is renamed. Positional passing would hide the change in meaning, so I keep it named.

I switch the three autoscan pairs to brace initializers so they bind to the two-argument Add. I also pass updateImmediately: true, so the user's settings probably pick up the current view-model values as soon as the binding is made. The scan-passes view model needs the same two edits, and I still need to look for any other callers of the helper. A test should check that a freshly created context has already copied each bound property into the model before any property changes.